Order and order-item requests to the Amazon API go out without saying which shop and seller they belong to. The shop's SellerID and ShopName should travel with every order-list and order-items request. Otherwise the request cannot be tied to the shop that made it.

In this order processor, the order-list request object is built from the endpoint URL, the AWS region, the access token and, on later pages, the NextToken. The order-items request carries NextToken, AmazonOrderId, Url and Region. Neither one sets the shop identity, even though mqTaskInfo.Shop already holds SellerID and ShopName. The tests key the token cache as "amazon_" plus the shop name plus the seller id. So the request layer probably needs both values to find or cache a per-shop token, and without them it cannot tell which shop it is working for. The simplest fix is to fill SellerId and ShopName from mqTaskInfo.Shop in both places. I prefer that to having the API layer look the shop up again.

The same gap exists in the RespApi service and in the OrderItem processer, so those get the same two assignments. I still need to check whether Shop can be null on any task. A test should run an order task for a seeded shop. It should then check that orders and items are fetched and saved, and that the token key for that shop is used.